The Ac825 network class still relies on an inherited error-log helper and on the panel list hanging off its Info record. Around it, shared pieces are being reorganised: the 825 message types are referenced by alias, and other network code logs through RILCommonDebug. This class should follow suit. Every caught exception in connecting, polling and stopping should go straight to the common debug log. The "network failed" notification after repeated connection failures should depend on the panels the network itself holds. That keeps the class building and its behaviour unchanged.

Today the class catches exceptions in several places: the connect path, the connection-failure path, the nested handlers in the polling loop, another handler further on, and the handler just before base.StopPooling(sync). Each one calls a bare ErrorLog. When a connection attempt fails, it logs "Ac825Network {Info.ID} connection failed!". Once tryconnect exceeds 10, it calls RaiseNetworkFailed, but only if Info.bEnabled is set, Info.Panels is not null, and Info.wStatus is not already NetworkStatusDisconnected. After that check it marks the status as disconnected.

The companion files point to a wider rework of shared plumbing. Other files gain an InitPanelMessage alias, and RequestFirmwareMessage construction takes extra flags. The queue class now sets its upgrade total through SetPendingUpgradeCount and gets configuration-mode helpers. The engine is split into partials that log through RILCommonDebug. The bare ErrorLog this class uses is probably an inherited wrapper that is going away or being narrowed, and the network object probably owns its Panels collection directly. I'll check both in the base class before editing.

My plan is to call RILCommonDebug.ErrorLog in every catch block, so logging goes to the common log regardless of what the base class offers. I prefer that to adding a local ErrorLog shim, which would just keep an indirection alive. In the failure check I'll test the class's own Panels instead of Info.Panels. That way the decision to raise a network failure depends on whether this network object actually holds panels, not on a field of its info record. The other two conditions and the order of checks stay as they are. I'll also add the InitPanelMessage alias next to the other Protocol825 aliases so the name resolves to the 825 type rather than a same-named type in another namespace.

A test should pin down that after more than ten failed attempts, RaiseNetworkFailed fires exactly once while the network is enabled and has panels. Later attempts should not raise it again because the status is already disconnected. It should not fire at all when Panels is null. A second test should force an exception inside the polling loop and confirm it reaches the common log without breaking the loop.